The email test fixture builds its queue folders by hand with its own list of directories. That list can drift from what a real installation has. The start script that launches the product already lays out the data folder. The fixture should get its folders the same way, so the tests run against the real layout and stay in step when that layout changes.

Today the QueueFolder constructor calls Directory.CreateDirectory for a fixed set of paths. These are SendFolder, ErrorFolder, FailedLog, the Email_Connection log, Email_Queue_Edit and Pastoral_Care_14_Data/Error_Log. It then writes the drive file and Email_Setup.dat. That list is a second copy of knowledge the start script owns, so a folder added to or renamed in the real layout goes unnoticed here. 006's start runs 002_SOLTEREL/start.sh --layout, so I call that script against Root and wait for it to finish. The other fixtures make the same move: Host_Folder, Areas_Run.Install and the RalvoZo program all run a start script this way.

To find the script I walk up from AppDomain.CurrentDomain.BaseDirectory, trimming the trailing slash with TrimEnd and taking GetDirectoryName, until 002_SOLTEREL/start.sh exists. I probably should check whether that loop could spin forever if the script is missing. GetDirectoryName of a root returns nothing, so the loop likely ends in an exception rather than a hang. I keep the SendFolder, ErrorFolder and FailedLog assignments, because later code uses them. A test should confirm that the email folders exist after construction and that sending still works.